Pressing Retry (or quick restart) from the pause menu does nothing when no interstitial ad is shown, for example when ads are off or none is available. The player stays on the paused level and cannot restart. Retry should always restart the level, with or without an ad.

Today OnPauseRetryPressed sends its analytics, sets the level's stars to 0 and then calls AdsManager.Instance.TryToShowInterstitial, passing OnRetryPressed as the callback. When that call returns true, InterstitialStartedShow runs, and the ad finishing probably calls OnRetryPressed. When it returns false, nothing else happens. The retry only ever runs through the ad callback, so with no ad the button is dead. The fix is to call OnRetryPressed directly in the false branch. I'm keeping TryToShowInterstitial's return value as the single source of truth rather than checking ad availability first in this method. One thing to confirm: TryToShowInterstitial must not invoke the callback itself when it fails. Otherwise OnRetryPressed would run twice. The doc comment also needs a note that without an interstitial the retry happens at once.

A test should pause a challenge level and press OnPauseRetryPressed with quickRestart false in a setup where no ad shows. After a short wait it should assert that the level state is reset, for instance the cup again reporting 30 balls. That replaces the pause-close step in ChallengeLevelTest.